When a stratum surface is created in the strata view model, its record stores the surface id but no human-readable surface name, so anything that displays or refers to the surface by name shows nothing useful. New surface entries should carry the surface's name when they are created.

In the strata view model, the code that builds a new surface entry sets StratumId (a StratumSurfaceId built from Geology.TypePickList and the isTop flag), SurfaceId and Visible = true. It then branches on isTop. The entry type already has a SurfaceName property that this path leaves unset. That is probably why lists or labels bound to it come up blank for newly created surfaces. The fix is to fill SurfaceName at construction time, using the surfaceId we already have.

Rather than reading the name off the AutoCAD object by hand in the view model, I want to use the existing Surface.GetName helper in the Manager.Common namespace. That keeps name lookup in one place. It also means adding that using directive. I still need to check how GetName behaves for an erased or invalid id, whether it returns null or throws, since that would affect entry creation. A test should confirm that a newly created top or bottom entry carries the name of its surface.